The TEM acquisition-settings view models leak after they are closed. They subscribe to long-lived services: the microscope's instrument-mode event, the grid detection service, the job director, the system lock service and the default auto-function templates model. Disposing a view model does not detach all of those handlers, so the services keep it alive and keep calling UpdateState on view models nobody uses. Memory grows, and stale handlers can cause errors. Disposal should fully release these subscriptions. Separately, setting StageZ to null should clear the value rather than throw.

Right now the constructor attaches handlers to several outside objects. It subscribes OnInstrumentModeChanged to the microscope when one is passed in. It subscribes to the grid detection service's GridTileLayersChanged and the system lock service's IsLockedChanged, both through anonymous lambdas that call UpdateState. It hooks CurrentJobChanged, QueuedJobsChanged and StateChanged on the job director. It probably also subscribes to SelectedDefaultAutoFunctionTemplatesChanged on autoFunctionsDefaultTemplatesModel, since the matching handler exists. The dispose path only detaches MicroscopeManager_WriteToMicroscope and hides the interpolation. Every other subscription outlives the view model, and because these services are long-lived, each closed view model stays reachable.

Two things stop a clean unsubscribe. The microscope and gridDetectionService arrive as constructor parameters and are never stored, so dispose has nothing to unsubscribe from. The lambdas also cannot be removed, because a new lambda is a different delegate. I'll keep both references in readonly fields. The microscope field is assigned before the null check, so dispose can mirror that check. I'll replace the two lambdas with one named method, OnStateChanged, that calls UpdateState and serves both events. That keeps the unsubscribe symmetric. I could have written two separate handlers, but they would do the same thing. Another route is a list of disposable subscription tokens, but nothing else in these view models uses that pattern, so explicit -= lines are easier to read.

In dispose I'll detach the microscope handler only when microscope is non-null, and the templates handler only when autoFunctionsDefaultTemplatesModel is non-null, because the constructor guards those two the same way. gridDetectionService, jobDirector and systemLockService are dereferenced without a check in the constructor, so they can be detached unconditionally. Removing a handler that was never attached is harmless in .NET, which helps if dispose runs twice. I also need to confirm that the -= calls sit inside the same disposing branch as the existing WriteToMicroscope cleanup.

The sibling view models have the same pattern and need the same treatment. The other TEM view model gets the same fields and the shared handler. The STEM one also has to release its analytics dataset subscription when analytics is available. The view models that only use the job director get an OnDispose override. While I'm here, the StageZ setter dereferences value.RawValue, which throws when the bound Length is cleared to null. Using value?.RawValue passes null through to the nullable model property. The illuminated-area setter in another view model has the same null problem.

A test should build the view model with fake services, dispose it, then raise GridTileLayersChanged, IsLockedChanged, the three job director events, InstrumentModeChanged and the templates event, and assert that UpdateState-driven side effects such as property-changed notifications no longer fire. It should also check that a null microscope or templates model causes no exception during dispose. A further test should set StageZ to null and check that the model's StageZ becomes null without throwing.